The xUnit test methods in ViewTests, StartTests, SaveTests and PinTests begin with numbered tags such as J3_, J17_ or J21_. These numbers mean nothing to anyone reading a test list, and several tests share the same tag. The names should be plain sentences describing the behaviour each test checks, so that failures read clearly and the names stay accurate as the suite grows.

Every [Fact] in these test classes has a prefix like J4_ or J15_ in front of a descriptive sentence, for example J5_BackgroundChoiceShowsAndLastsARestart. The sentence part already says what the test proves. The prefix only ties the test to some outside numbering, which is unclear. Some tags are reused, such as J1_ and J21_, and the numbers do not even sort the tests in file order. I will remove the prefix and keep the sentence unchanged, for example ChoosingAViewShowsThatModelItsCollidersMaterialsAndPins. That keeps the fix small. Rewording the names or grouping them in some other way would mix a content change into what should be a mechanical cleanup.

The method bodies, the Start/Run/Drop helpers and the assertions all stay the same. Only the identifiers change. Before I finish, I need to check that no two stripped names collide within a class, since J21_ and J15_ each covered several tests. The same renaming has to go through StartTests, SaveTests, PinTests and any other AppTest subclass so the suite stays consistent. I should also probably search for any filters or scripts that still match the old J-prefixed names. No new test is needed, because running the suite and getting the same set of passes is the check.